There is no test showing that the relogio_rep3 entry point opens its collector-communication window and reads its configuration from the sisfor.ini inside the bin subfolder. That behaviour should be pinned down so later changes to startup or ini lookup cannot silently break the clock module.

The test harness Janela builds a temporary Pasta, creates the Foto and Boleto Internet folders, and copies only multsis.ini and sisfor.ini from the program folder into its root. A program started as relogio_rep3 with the command-line string "relogio_rep3|x|x|x|adm|x" probably looks for its ini under bin, so in this sandbox it would not find one. I want Janela to also create a bin folder and copy bin\sisfor.ini into it. Then I can add a test in InicioTests that runs Janela.Rodar with that argument and asks for mostra:FRelogio, global:g_nome_ini and global:g_abriu_db.

The assertions should pin three things. The window title is "FRelogio: Comunicação com os Coletores". g_nome_ini matches a path ending in \bin\sisfor.ini, written as a regex because the sandbox root varies. g_abriu_db is "sim", which shows the database opened with that ini. A source bin\sisfor.ini needs to exist in the Programa folder for File.Copy to succeed. That still needs a check, because otherwise every test constructing Janela would fail.